The Stacking element of the image-average property carries the same guid as its Value element, so the two elements cannot be told apart by guid. Each element should have a distinct guid, as the multi-frame output property's stacking element should, so that lookups and persistence stay unambiguous.

Right now this property builds its Stacking element with ICPropertyFactory.ElementGuid(PropertyElementID.Value). That is the same guid the Value element uses, and anything that identifies an element by guid will mix the two up. The multi-frame output code already has a dedicated stacking element guid, ICMultiFrameOutputStackingElement, but it is private. I am making it internal and passing it here, so the average property's Stacking element matches the multi-frame output one rather than getting a third, unrelated guid. The switch interface still starts on, as before.

There is a related problem in ICMultiFrameOutput_Elements.Init. It gives its stacking element the stacking interface guid, so the element and its interface share one guid. I am switching that element to ICMultiFrameOutputStackingElement too. Tests should assert that the average property's Value and Stacking element guids differ. They should also assert that after Init, the multi-frame output stacking element's guid differs from its single interface's guid.